In the code that sets the allowed ranges from a default filter, a local is named maxBandwidthOcts. It is really the bandwidth in octaves derived from the default Q, not a maximum, which makes the min/max Q derivation confusing to read. It should be renamed to say what it holds, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

The constructor converts aDefault.Q into a bandwidth in octaves. From that one value it derives iMinQ by scaling the bandwidth by 1.1 and iMaxQ by scaling it by 0.9. A wider bandwidth means a lower Q, which is why the larger factor gives the minimum. The local is called maxBandwidthOcts, but it is neither a maximum nor a limit. It is the default filter's bandwidth. The name suggests the 1.1 factor is pushing past a ceiling, and that misleads anyone checking whether min and max are the right way round.

I'll rename it to defaultBandwidthOcts and leave the arithmetic, the factors and the BandwidthOctsQConverter calls untouched. The frequency and gain bounds are not affected. A test isn't strictly needed, since behaviour is identical. If one exists, it should still pin down that iMinQ is at most iMaxQ for a positive default Q, and that both come from the default's bandwidth scaled by 1.1 and 0.9.